When editing a comment in the issue activity pane, a failed save is treated like a success: the comment is published as if it had been updated, and the user is not told. A callback that arrives after the user has left the edit view also acts on stale state. Failed updates should notify the user and leave the comment consistent.

Right now OnPatchComment runs its whole body whatever success says. It resets the button spinner and re-enables the update button, then publishes the locally updated comment as if the server had accepted it. The callback also runs even if the user has already left the EditComment view, so a late response can touch _currentComment and viewpoint state that no longer belongs to what is on screen. My plan is to return early when _currentView is not ActivityPaneView.EditComment. After the button state is restored, I check success: on failure I clear _currentComment.IsAwaitingLoad, publish _failedActivityUpdate through Notification.MessageAdd, and return before the comment is published.

The other method, near the later part of the save flow, has an if with no else branch, so that path currently does nothing at all. There I add an else that shows the same failure message and sends the pane back to ActivityFeed with ViewChangeActivityPane. I still need to check what condition guards that branch, to be sure this fallback is right. Tests should pin down three things: on a failed patch no comment is published and the message appears; a callback that arrives outside the edit view does nothing; and the else path leads back to the feed.